Spikes that start in the down (offline) state behave inconsistently when a level loads. Their sprite is not set to match that state at start, and the first switch is timed with the "on" duration even when they begin off. Designers expect a spike to look like its real state from the first frame and to stay in that state for the matching duration before it first toggles.

Right now `Spikes.Start` calls `adjust()` and then sets `timeChangeState = timeOn` whatever `online` is. Nothing in `Start` touches the `SpriteRenderer`, so the sprite probably only gets set when the timer first flips the state. A spike that begins offline can therefore show the wrong image, and it stays down for `timeOn` rather than `timeOff`. The existing test hides this because it sets `online = true` and uses equal on/off times of 1. My fix is to make `Start` initialise both pieces from `online`: set the sprite to `spikes[online ? 1 : 0]` and set the timer to `timeOn` or `timeOff` to match. I considered running the toggle routine once at start, but that would flip the state instead of showing it. This fix relies on the `spikes` array being assigned before `Start` runs, which the test already does inside `Engine.Build`.

The test should stop forcing `online` and should use different on and off times (0.6 and 0.2), so it can tell which duration controls the first interval. It should check that the sprite reads "down" after one frame and that touching the spike leaves Health at 3. After 15 more frames the sprite should read "up" and a touch should bring Health to 2.9. A later touch after 35 frames should leave it at 2.9.